After losing a stage, choosing 点击查看官方攻略 (view the official walkthrough) leaves the lost stage recorded in the save slot. The next game start then offers to resume a stage that is already over. A lost stage should never be resumed, whichever option the player picks after the loss.

On the path in Maingame that handles the walkthrough choice after a loss, the code resets the camera and drops the last entry from GameRecordBank.recList. It then calls resetStage(true) and moves on to loading the outside/shop scene. It never writes the slot state back, so the saved slot still looks like a stage in progress, and the next run shows the resume prompt. The plain retry/exit path probably already persists this. The smallest fix is to call GameStatus.saveCurrentGameSlotState() right after resetStage(true), before the hasLoadShopFile branch, so the save holds no matter which loading route follows. I'd rather do that than change resetStage itself, because resetStage likely runs in places where saving is unwanted.

The existing StageTests case checks that the warning screen 【存档警告！】 appears only after the ordinary loss path. I'll add a second scenario with fresh prefs. It cheats, starts stage 3, and loses twice, tapping through each time. It then loses a third time and taps the walkthrough button. Next it waits and starts a new run with those prefs, and asserts that the warning screen appears rather than a resume.